The glyph table rebuild code reads the writer's output stream as a property. The writer now exposes that stream through a method call instead, so this code no longer builds. It needs to follow the new form and still produce the same offsets and padding.

Today the rebuild loop records each glyph's new offset from glyfWriter.Output.Position before copying its bytes. After the loop, it computes the end offset by rounding the position up to a multiple of 4, stores that offset, and writes zero bytes from a 4-byte buffer to reach it. With the writer's stream accessor now a method, every one of these reads has to become a call. The logic itself stays as it is: same casts, same rounding, same padding amount. That amount is the rounded value minus the current position, which is 0 to 3 and fits the 4-byte buffer. An already aligned position writes nothing.

I keep the existing Flush before the end-offset read, so the position reflects everything written. The call may already do that itself, but I haven't confirmed it. Any other places in the project that read Output as a property still need a look. A test should check that the rebuilt glyph table and its offset list come out byte-for-byte the same as before, with the final offset aligned to 4.